The generated wrapper code uses a different name for the same thing in each method. The pointer returned by a native call is called `intPtr`, `tmpResult`, `tmp` or `c`, depending on the file. This makes the wrappers harder to read, review and compare across classes. I want one consistent convention throughout: `cPtr` for raw native pointers and `ret` for returned wrapper or value results. Behaviour must stay exactly as it is.

In this class, `objectAtIndex`, `firstObject` and `lastObject` each store the pointer from the matching `NORSANEXToolKitPINVOKE.MessageSession_Vector_ObjectSequence_*` call in a local named `intPtr`. Each returns null when that pointer equals `System.IntPtr.Zero`, and otherwise returns a non-owning `MessageSession(ptr, false)`. Other wrapper files use `tmpResult`, `tmp` and `c` for the same roles, so reading across classes means working out the naming each time. Nothing is functionally wrong. The problem is readability, and diffs between otherwise identical wrappers show noise.

I'm renaming the local to `cPtr` in all three methods and leaving the expressions alone. That keeps the null check, the `false` ownership flag and the P/Invoke arguments exactly as they are. The sibling dictionary, vector and device wrappers get the same rename, with `cPtr` for raw pointers and `ret` for constructed or scalar results. I'm not tidying the odd `!(cPtr == System.IntPtr.Zero)` form into `!=`, because I want this to stay a pure rename. I'm also checking the remaining methods in this class and other files for leftover names, and making sure no method already declares a `cPtr` or `ret` that would clash. A test only needs to confirm that behaviour is unchanged: null for a zero pointer, and a non-owning wrapper whose disposal leaves the native element alone.